The account manager, the battle team info type and the battle team settings singleton are being moved to a new naming prefix across the client. This GUI helper still refers to the old account manager and battle team info names, so it will stop compiling once those types are renamed. It should use the renamed types. The PVE test-fight and dungeon team-setup flows must behave exactly as before: same AI ids, same team configuration, same loading sequence.

This helper touches the renamed types in three places. The PVE test fight builds a single PVEAiPlayerInfo whose id is the UID from WCGSingleton<WCGAccountMgr> plus one. The dungeon path with hasBattleTeamConfig() creates a WCGBattleTeamInfo and fills in the race, team config id and actor ids from the dungeon ref. A callback lambda takes a WCGBattleTeamInfo parameter and then enters the loading-mist scene. The account manager becomes LANRARIAAccountMgr and the team info becomes LANRARIABattleTeamInfo, and the same swap happens in the PVE info manager, the opponents and the login sub-dealers. So every reference here has to move with them.

I'm doing a straight rename at each call site. I'm not keeping old-named aliases or thin subclasses, because a shim would leave two names for one type. A subclass would also break the lambda, whose parameter type must match the delegate it is passed to exactly. That delegate is declared elsewhere, probably in the team window code, and it needs a look to confirm it now uses LANRARIABattleTeamInfo too. Otherwise the lambda won't bind.

I'm leaving the other names alone: the WCGSingleton wrapper, WCGGUIQueueMgr, the loading-mist scene and the PVEAiPlayerInfo constructor arguments. The UID + 1 arithmetic and the setter calls stay identical. Checks should confirm that the project builds, that a PVE test fight still gives the AI an id one above the local UID, and that a configured dungeon team still carries the race, team config id and actor ids from the dungeon ref.